Across the data-access code, many methods compute a result, store it in a local variable used nowhere else, and on the next line return that variable. Examples are the movements queries, the stock-by-lot queries and the ObjGlobal builders. The pattern adds noise and gets flagged by code analysis as an unnecessary assignment. It also makes these small methods harder to read. I want these methods to return the expression directly, with no change in behaviour, query text or return types. Methods that do real work with a temporary should stay as they are.

In this file, three methods have the pattern. The stock-by-manufacturing-lot method formats SQLSelectMovimientos, runs it through db.ExecuteStoreQuery into a List of ExistenciasArticuloFechaLote named listaMovimientosArticuloFechaLote, then returns that list. Movimientos_GetMovimientosArticuloLoteFecha projects movimientos into ExistenciasArticuloFechaLoteMovimiento objects and stores them in ListaMovimientos before returning. The method that builds an ObjGlobal from V_Movimientos, filtered by E_S_N "E", lote and articulo, assigns it to obj and returns obj. In all three cases the local is written once, read once, and never touched in between. It adds nothing.

The fix is to return each expression directly. I am keeping every ToList() call in place. That call is what forces the store query or LINQ projection to run inside the method, while db and DictPersonas are in scope. Dropping it would change when the query executes. In some of these methods it would also change the return type.

The object-initializer form new ObjGlobal(...) { Estado = true } can be returned as it is. DictPersonas stays a separate local, because the projection reads it on every element. That variable is real work, not a pass-through. The same pattern repeats in many other repository classes, for example GetById methods, count queries and code-lookup methods. Those get the same treatment. Where a method wraps its body in try/catch, the return stays inside the try, so exception handling is unchanged. I leave alone any explanatory comment that sat next to a removed local. It still describes the returned expression.

Because this is purely a refactor, I do not expect new tests. Existing tests for these methods should pass unchanged. If I want to pin anything down, it would be that Movimientos_GetMovimientosArticuloLoteFecha still fills NombrePersona with string.Empty when Codigo_persona is empty or missing from the dictionary. It would also be worth checking that the ObjGlobal builder still comes back with Estado true. A build with the relevant analyzer warning enabled should show these occurrences gone.